When the results filter is fail-only and the last data-log row is a passing board, the data-log section never counts as finished in the printed report. A later preview then does not start again at the summary. The data log should end on its last row whether that row prints or is filtered out.

In the report engine's data-log row loop, `_blnDataLog_PrintCompleted` is set only inside the block that prints a row. If the table's final row is filtered out, as a passing board is under fail-only, the loop reaches the end without setting the flag. The section is then treated as still pending. The next preview probably resumes from that state rather than starting again at the summary, so it comes out with a different page count. The fix is to move the last-row check outside the print block. The flag then goes up when the loop reaches index `Rows.Count - 1`, whether that row printed or not. Tracking "last printed row" would be the other option, but it needs a look-ahead over the filter and adds nothing here.

The test picks a data-log field if none is selected, using the first available field. Without one, the filter might never decide which data-log rows print. It then runs pass-only and fail-only on sum_3boards.clf, where the last board passes. It checks that a second fail-only preview has the same number of pages as the first. The existing pixel and count assertions stay as they are.